The migration-status checks in the Eda roots no longer line up with the names that the migration status now uses for "no environment", "migration required" and "program update required". Existence, migration-needed and program-update-needed queries need to keep reporting correctly against the current status names, so the whole codebase builds and behaves the same way.

Three methods here ask the manager for a MigrationStatus and compare it with an enum member. The existence check returns true for anything other than NoEdaEnvironment. Two more checks test for EdaMigrationRequired and ModelAheadOfStoreMigration. The status names are being unified into CreateRequired, MigrationRequired and ProgramUpdateRequired. The management code's schema checks are moving to MigrationRequired and ProgramUpdateRequired too, so these references have to move with them or the code stops compiling. The fix is a one-to-one rename with no change to the logic. I could add a translation layer, but that would only keep two vocabularies alive.

The existence check needs care. It has to stay a negation, meaning "anything except CreateRequired." States that still need a migration or a program update must keep counting as existing, as the comment above it says. That comment still names NoEdaEnvironment and probably needs updating as well. Tests should cover each status and what each predicate returns for it, especially that MigrationRequired and ProgramUpdateRequired both count as existing.